After the app restarts, its history only lists tweaks applied during the current session. Machine-wide changes that the background service carried out in earlier runs are missing, so the user cannot find or undo them from the app. Once the service is reachable at startup, the history should also show those earlier service-side transactions, so the user can revert them just as they would revert changes from this session.

Today `ConnectBrokerAsync` probes the broker and waits while Windows is still starting the service. It reports the resulting status to telemetry, then calls `policy.SyncInBackground()` so a reachable service gets the watchdog policy. Nothing in that path asks the service for its transaction history. The app's history therefore starts empty on each launch, even though the service still holds machine-wide transactions from earlier runs.

The natural point to fetch that history is right after the policy sync, inside the same try block. By then the probe has already confirmed the service is reachable, and any failure falls into the existing catch. That avoids adding another startup task that repeats the wait-for-service logic. I resolve `ITweakEngine` from the container and cast it with `as BrokeredTweakEngine`. The refresh only makes sense for the brokered engine, and some configurations probably register a different engine; in that case the cast yields null and I skip the refresh rather than throw.

I make the parameter nullable and await `engine.RefreshMachineHistoryAsync()` with `ConfigureAwait(false)`, consistent with running off the UI thread. Whether that method marshals its history updates back to the dispatcher still needs a look. A test should pin three things. With a reachable broker and a brokered engine, the refresh runs after the policy sync. With a non-brokered engine, no refresh is called. An exception from the refresh is caught by the existing handler and does not crash startup.